The data-access classes in the SqlServerTask namespace have small readability problems that make maintenance harder. The variable in the product delete method that holds the image file name is called `str1`, which says nothing about what it holds. Catch blocks return `e.Message.ToString()`, which converts a string that is already a string. I want these tidied so names state their purpose and redundant calls go away. Behaviour must stay exactly the same.

In the product delete method, the code first reads `aPImage` for the row by `@ID` through `ExecuteDataSet`. It stores that value in `str1`. If the value is non-empty, it deletes the file from `~/uploadfiles/ProBigPic/`; either way, it then runs the row delete. The name `str1` sits right next to `str`, which holds the SQL text, so the two are easy to mix up. I'll rename it to `picName` in all three places it appears. That is a local rename, and the order of read, file delete and row delete stays as it is. The existing comment already explains why the name has to be read before the row is deleted.

I'll also drop the comment above the `P_Product` call about parameters being bound by name. Elsewhere, `catch` blocks return `e.Message.ToString()`. Since `Message` is already a string, `.ToString()` adds nothing, and returning `e.Message` gives the same text. The same pattern of redundant `ToString`, needless `new DataTable()`/`new DataSet()` followed by reassignment, and vague names like `cityName` probably shows up in sibling classes too, so those need the same treatment. None of this changes runtime output. A test should show that the delete still returns true and removes both the file and the row when `aPImage` is set, and that a caught exception's message comes back unchanged.